The typed user table in the client dataset does not say whether a user is active. Code that reads crmp_user rows can reach the user's id, full name and email, but it cannot tell an active account from a deactivated one. A user administration screen that wants to show or filter on that status therefore has no typed way to get it. Each crmp_user row should expose an "actif" flag as a boolean. This lets callers read and set the status the way they already handle the other fields.

Right now crmp_userDataTable builds its columns in InitClass and looks them up again in InitVars. The columns are id_user and nom_prenom_user, and InitVars also picks up email. Nothing records whether a user is active, so a filled row that comes in with an "actif" field from the read has no typed column or property for it. The groupes_et_users table is getting the same flag at the same time, so both user lists can carry the status.

I am following the pattern already used for the other columns. There is a private columnactif field and a public actifColumn accessor. InitVars looks the column up by the name "actif". InitClass creates it as a bool Element column. The row gets a bool actif property that reads and writes through actifColumn. The other option would be to type it as string, but a bool column gives callers a real flag, and the same string-to-bool shift is being made for selected_origin and opt_invisible. I am not making the column non-nullable, because existing rows or reads may not fill it. A DBNull therefore fails the cast in the getter, and the existing StrongTypingException message names 'actif' and 'crmp_user'.

Callers that build crmp_user tables or fill them from the server probably need a check to make sure they supply the value. A test should confirm a few things. The table has an "actif" column of type bool. Setting row.actif and reading it back keeps the value. Reading it while the column holds DBNull throws StrongTypingException rather than InvalidCastException. InitVars still binds the column after the table is cloned.